The Victoria special attack still calls the player-actor API under its old names: damage comes from the status object's base-damage call, and hit visuals come from the fixed-equip-effect check. The player actor's API is being renamed across the effect scripts. This attack should use the same skill-factor damage path and hit-effect call as the other character effects, so it keeps compiling and behaves the same way they do.

Right now EffectVictoriaSpecialAttack reads the DBC_Attribute_Skill for its gms id and returns early if the id is unknown. It then computes damage through pa.GetStatus().GetBaseDmg, passing the skill factor, the main-target operator and the main-target damage. On a hit it calls pa.CheckFixedEquipEffect in three places: after a shield Reactive, after a GameActor takes OnDamage, and before a BossActor takes OnHit. The player actor's surface is being unified. Skill-factor damage now lives on GetSkill().GetSkillFactorValue, and hit feedback is HitEffect. The Monk, VanHelsing, Dante and PriestFenceMover effects are moving to those names, so this file has to follow or it won't build against the renamed actor.

I'm keeping the change a plain rename rather than reworking the logic. The same three arguments go to GetSkillFactorValue, and HitEffect gets the same target object and transform position. The shield, regular-actor and boss branches keep their order, including HitEffect coming before OnHit for bosses. The null attr early return stays as it is. A test should check that this attack deals the same damage as before for a known skill id, and that the hit effect fires on a shield, on a regular actor and on a boss part.